The main screen's footer buttons carry counts, Chat for waiting notices and Mission for untaken letters, and these numbers need to follow what the player does. When a friend request, guild invitation or join request is answered, or a cleared mission's reward is taken, the count should drop right away. It should stay correct after the game restarts, and the server's user record should agree with it. A stale badge tells players something still waits for them when nothing does. The social and economy tests should check these counts along with the existing flows.

The social test walks through six notices. It accepts the stranger's friend request, accepts one guild's invitation, rejects the other guild's, cancels a join request, and then answers the rest. Today it checks the effects: `FriendManager.IsFriend(1003)`, `OwnGuild.id == 2`, the guild channel count, and an empty feed after `game.Restart()`. It never looks at the count on `Footer/Chat`, so a badge that stays stuck would pass unnoticed. The mission test has the same gap for `Footer/Mission` once the reward is taken.

The footer is visible before the chat dialog loads its feed, so the badge probably comes from the user's `arrival_counts` and not from the feed rows. That means two things can go wrong. The client may not lower the number it shows, or the server may not lower the count it returns from /user/get. A badge that is only lowered locally would come back wrong after a restart. So I check both layers. After the friend request is accepted, I wait for the label to read "5". After the three guild notices are answered, I call `RequestOwnUser(false)` and expect `arrival_counts.notices` to be 2. After the restart, I wait for the label to read "0".

Label updates may be asynchronous, so I use `Engine.RunUntil` with `Screen()` as the failure message rather than reading the label once. Reading the server count straight after the guild answers assumes those requests have finished, and waiting on `OwnGuild.id` probably ensures that. For missions, the reward tap should wait until the alert opens and the label reads "0". After a restart the test goes back to the top panel and checks "0" again, which pins down that the server keeps the letter as taken.